When I reopen a saved bank charges journal, tick a line in the charges list and remove it, nothing useful happens. The removed payment does not show in the listing. After saving, the payment stays marked as transferred, so no later journal can pick it up again. Removing a line from a saved journal should list that payment again as selected. Saving should then drop its item and GL line and update the totals. The payment should become available for selection once more.

When a saved journal is opened, the load path binds gridChargesList to the journal list table but never creates the cash book table. RemoveButton_Click moves rows back into gridListing, so it has nowhere to put them. Both button handlers also index DBDataset.Tables directly, so on a screen where a table was never built they fail instead of showing "Please select at least 1 record!". I'll build the listing as an empty clone of the journal list, named Table_CashBook and bound to gridListing. I'll also guard both Select calls with Tables.Contains. On save, UpdateAllTb commits the deletes, and after that the deleted CBBankChargesItm rows are gone. So I capture GetChanges(DataRowState.Deleted) before the update. After the commit I reset bank_chrg_transfered to '0' in CBBoth for each of those rows, reading doc_no and source from the Original version. The rebuild of GLItm and the header totals probably needs a matching adjustment further down, so it still needs a look.

The test saves a three-line journal and reopens it. It then removes the first line and checks that PV0001 is listed and ticked. After saving, it checks that only PV0002 and PV0003 remain in the items and that the GL and header amounts agree. A fresh filter must show PV0001 again. A second test covers both buttons on an empty screen.